Two local variable names in the Tivoli tool make the code hard to follow. The counter that tracks how long the lock/unlock process has been running is just called `x`. The flag in the property-validation routine is called `bErr`, yet it is true when the input is *valid*. This inverted meaning invites mistakes. Rename both so each name says what it holds. Behavior must not change.

I see two local variables to rename. The first is in the routine that starts `LockOrUnlockProcess`. There a counter `x` grows by 1000 each time `WaitForExit(1000)` returns false. Once it exceeds 30000, the code writes "Taking too long, attempting to kill the process." in red and calls `Kill`. The comment above the loop refers to `x` by name, so it must change along with the variable.

The second is in the validation routine. `bErr` starts true and is set to false when any required field other than Group is blank after trimming. That branch also shows the "All properties except 'Group' must be filled out" message, and the method returns early when the flag is false. The existing comment already says the flag "stays true only when every required field has non-whitespace text". That means the name says the opposite of the value. Anyone reading `if (!bErr) return;` could easily think the logic is backwards.

I could invert the flag's meaning to fit the name. That would mean touching every assignment and test for a purely cosmetic gain, and it risks a real logic slip. Renaming it to `bValid` and the counter to `iWaited`, in the existing prefix style, leaves every comparison, constant and message exactly as it is. Both are locals, so nothing outside these methods is affected. To confirm the change, I would check that blank fields still block submission with the same message, that a hanging process is still killed after the same wait, and that the build still passes.